The DBX constants in the PHP.Library class are all written with a redundant cast to int on int literals, such as DBX_MYSQL being declared as (int)1. The values are right, but the casts are noise. They make the block harder to read and look as if a conversion is happening when it isn't. I'd like these declarations cleaned up so each constant is a plain integer literal. Every value, name, attribute and doc comment should stay exactly as it is. Nothing should change for PHP scripts that use these constants.

Right now each DBX constant in this class is declared as a public const int, tagged with ImplementsConstant, and given a value written as a cast, for example (int)1 for DBX_CMP_NATIVE or (int)32 for DBX_COLNAMES_LOWERCASE. The literals are already of type int in C#, so the cast converts nothing. The compiler folds it away, and the emitted constant values are the same with or without it.

The cast probably comes from a uniform template that wrapped every constant value in an explicit conversion, whatever its type. That habit might matter where the source value is a long or an enum. Here every target is int and every literal is small and non-negative, so it doesn't apply. The only real cost is readability. A reader scanning the block sees a cast and may wonder whether some narrowing or sign trick is going on, when none is.

I'll remove the cast and keep everything else as it is: the declared type stays int, and the ImplementsConstant attribute strings and summary comments stay untouched. I considered two other options. One is turning these into an enum, or grouping the flag families (the CMP flags, the COLNAMES flags, the RESULT flags, the database module identifiers). That would change the public shape of the class and could affect how the library exposes the constants to PHP code, because the attribute sits on individual const fields. The other is changing the type, for instance to long. That would also be a behavioral change, not a cleanup. Neither belongs in a tidy-up.

There are a few things to be careful about. Several constants share values: DBX_CMP_NATIVE, DBX_MYSQL, DBX_PERSISTENT and DBX_RESULT_INFO are all 1, and there are similar overlaps at 2, 4, 8 and 16. Those duplicates are intended because they belong to different flag groups, so I must not "fix" them. I also need to copy each number exactly as written. With nineteen near-identical lines, a slip like turning 16 into 6 is the main risk. Since none of the values are negative or near the int bounds, dropping the cast can't change a value's type or sign.

Nothing else should need to change. The attribute names are untouched, and const values are baked into callers at compile time, so any other code referring to these fields gets the same numbers. Still, I should look at whether other generated constant files in the library use the same cast pattern, and whether they should be cleaned the same way for consistency. That would be a separate, optional sweep.

A test should confirm that each DBX_* constant still resolves to the same integer from PHP code. Examples are DBX_MYSQL equal to 1, DBX_OCI8 equal to 6, DBX_COLNAMES_LOWERCASE equal to 32, and DBX_FBSQL equal to 5. Bitwise combinations such as DBX_CMP_NUMBER | DBX_CMP_DESC should also still produce 20. A reflection-based check that the ImplementsConstant name matches the field name and the value is unchanged would be enough to catch a transcription error.